The platform provider abstraction should be consumed under its shared Colibri name, IColibriPlatformProvider, instead of the Selratia-specific ISelratiaPlatformProvider. Consumers such as UserStateLocale, the hub services, the HTTP client, the JWT middleware and the controllers still depend on the old interface and should move to the shared one consistently.

Today UserStateLocale takes an ISelratiaPlatformProvider through its constructor and keeps it in a readonly field, and many other classes across the solution depend on it too: BrandItemImagesController, HubProductService, HubSettingsService, HubCollectionService, ProductionRecipeService, ConcernHttpClient, SelratiaJwtMiddleware, ColorHubPackageToolViewModel and PingController. The platform provider belongs with the Colibri infrastructure, so every consumer should depend on IColibriPlatformProvider. I am only swapping the type in constructor parameters, fields, method parameters and the objectFactory.Create call. Parameter and field names like selratiaPlatformProvider stay as they are, which keeps the change mechanical and limits churn.

For this to compile and resolve, IColibriPlatformProvider has to exist with GetPlatformId and whatever else callers use, and the DI registrations probably need to bind it instead of, or alongside, the old interface. I still need to check that, along with any remaining references to ISelratiaPlatformProvider. A test should confirm that UserStateLocale and the other consumers resolve from the container and still report the same platform id.